Several services handed out by the service factory cannot be used through what the factory returns. The observation, tag and product-size service interfaces declare no members, so callers must cast to the concrete classes to do anything. The kitchen info model is also empty, so listing kitchens that have a printer gives the caller no description, printer, port or IP. Callers should be able to work with these services only through their interfaces and get real kitchen printer data back. Tests against the real database should lock this behaviour in.

Right now `IObservacaoService`, `IEtiquetaService` and `IProdutoTamanhoService` have empty bodies. `CozinhaInfo` has no properties at all. Anything the factory returns, such as `CriarObservacaoService(null)`, can't be called in a useful way unless the caller knows the concrete type. A kitchen listing built on `CozinhaInfo` carries nothing back. The operations probably already exist on the implementations and were never promoted to the contracts. So the fix is to declare them on the interfaces: `Inserir`, `BuscarPorDescricao`, `Selecionar`, `ListarPorTipo` and the rest. `CozinhaInfo` gets `Codigo`, `Descricao`, `Impressora`, `Porta` and `IP`.

I prefer widening the interfaces over having the tests or callers cast to concrete services. A cast would keep the factory's return types meaningless, and it would hide signature drift between the contract and the class. `CozinhaInfo` is filled by name from the entity, so its property names have to match what the kitchen entity exposes, including the capitalised `IP`. A mismatch would probably leave a field silently null rather than fail. I still need to check that the `ListarComImpressao` on the printing service, `GetCefSharpSettings` on the application service and `VerificarHabilitada` on catalogue sync are already reachable through their interfaces.

For tests, I'm adding two facts to `EstoqueMonitorTests` and widening its summary to mention the kitchens' printers and the factory services. The first inserts a kitchen with a printer, port and IP, plus one with only a description. It then asserts that the listing returns all four values for the first and leaves out the second. The second goes through each factory-created service by interface. It inserts an observation, finds it by description and compares codes. It also checks that the CefSharp settings list is empty, that catalogue sync reports disabled, that selecting tag -9105 fails and that listing sizes for type -9105 comes back empty.

The test class shares a database collection, so I use distinct markers like 9104 and 9105 in descriptions to avoid clashing with other tests' rows. Negative codes make sure nothing matches. The empty-settings and sync-disabled assertions assume a clean test database, so that assumption may need a look if seeding changes.